In the config update form, saving drops some product details and misbehaves on repeat saves. The copy that gets saved loses the product version and product source value. After a successful save, the key tiles no longer point at the stored key objects, and the next save does not update the record that was just created. Saved configurations should keep every product field, and saving again should update the same record.

Today the save path builds a fresh nFCProjectInfoDTO from mProjectInfoDTO. It copies ProductName, ProductId, KeyCount, GTINCode and the electrical limits, but not ProductVersion or ProductSourceValue, so both are lost in the saved copy. Another copy routine already carries ProductVersion and is getting ProductSourceValue too, so I'll copy both here the same way. On success the code swaps mProjectInfoDTO for the new DTO. That replaces the key map the tiles were drawn with: the tiles keep editing the old key objects, which are no longer the cached ones. It also leaves mId unchanged, so the form probably still treats the record as unsaved and the next save creates a second entry instead of updating this one.

The fix stays inside the success branch. I'll hand mProjectInfoDTO.KeyInfoMap over to the new DTO before the swap, and set mId from nFCProjectInfoDTO.Id. I'm not redrawing the tiles against new objects, because that means tearing down and re-wiring their handlers. On failure nothing changes, so the old copy stays the source, as the existing comment says. The static using for ProjectConfigComponentConstant goes in here too, as in the sibling partial files. Tests should check three things. Version and source value survive a save. A key edit made after the first save reaches the second save. The second save reuses the stored id.